Weapon slots in the e_EquipType enum go by many different names across the codebase. In this helper they are LEFT_HAND_WEAPON and RIGHT_HAND_WEAPON. Other classes use Right/Left, RIGHT_WEAPON/LEFT_WEAPON, WEAPON_R/WEAPON_L, kEquipType_Arm_R/L, Grasp/Hand, or Weapon/SubKari. This makes it hard to tell which slot a call means. Every caller should refer to the hand slots by one consistent pair of names. The lookups in the sub-equipment bonus helper should then match the rest of the code.

Right now SubEquipBonusHelper looks up the left and right weapons with FindByEquippedPosition(e_EquipType.LEFT_HAND_WEAPON / RIGHT_HAND_WEAPON). It fills an EquipEffectContainer from each one and keeps the container empty when the slot is missing. It then fetches the matching sub-equipment lists through subEquipHolder.GetFromType(SolteRex.e_EquipType.LEFT_HAND_WEAPON / RIGHT_HAND_WEAPON), and falls back to an empty list. The enum is being settled on a single vocabulary: RHand, LHand, Ring, Necklace, UBody, Head, Wrist, LBody, Belt. That means these member names have to follow.

I could add aliases to the enum so both names keep compiling. I would rather rename every call site to LHand and RHand. Aliases would keep the confusion in place, and the other callers (PlayerStatusCalculator, PlayerStatusExtensions, the status UIs, EquipItemView) are all being moved to the same pair. The renaming leaves the logic as it is. The null checks on the weapon lookups stay, and so do the empty-list fallbacks that protect Except and TakeFromSubEquips. I keep the SolteRex namespace qualification on the GetFromType calls. It is unclear why the enum is written in full there and not in the FindByEquippedPosition calls.

A test should pin down that the left and right containers still collect the effects from the correct hand. Swapping the names would build without error but silently mirror the bonuses.